Tests that play through the game each clean up after themselves by hand. They wrap their bodies in try/finally to reload the config, invalidate the city config, switch the rewarded video off, restore progress and close screens. Every new test has to copy this ritual, and one missed step leaks config, progress, ad state or open dialogs into whichever test runs next. I want the playing harness to own that reset, so every test starts from a clean game whatever the one before it did. A test body should only describe the behaviour it checks.

The out-of-moves rewarded-video test sets TutorialType.OutOfMoves as shown and changes RvContinuePlayingEnabled and RvTotalViewsPerDay on the shared config. It then nests MapRewardsTests.ProgressKept() and Game.Bundle inside a try. The finally block turns IronSource's rewarded video off, calls config.Reload() and CityConfig.Invalidate(), and the body closes the screen at the end. The neighbouring tests repeat the same pattern with their own variants. The lives test uses ProgressKept. The leave-from-menu test keeps a disposable and removes map nodes by hand. The boosters test nulls the pack fields and clears the unlocked boosters and power-ups. Each copy has drifted a little, and that drift is the real risk.

The root need is that state shared across tests belongs to the harness and not to each test. That covers Game.Config, the Progress in ApplicationData, IronSource availability, CityConfig's cache and the open dialogs. I plan to make Game.Play snapshot that state before it runs a test and restore it afterwards, whether the test passes or throws. I could instead fold these steps into a shared helper that each test disposes. That would still leave opting in to every author, which is the same failure mode in a different form. Doing it in the harness makes the reset unconditional.

With that in place the test keeps only Game.Bundle, because the bundle override is scoped to a single test. The try/finally, the ProgressKept wrapper and the closing screen.Close() all go. The other play tests get the same trimming. In the leave test the manual map teardown probably gives way to a harness call that reports where the game stops, which still needs a look. Edge cases I have to cover:
- a test that fails midway with dialogs still open, so the harness must close or drop them itself rather than count on the test's last line;
- config fields a test sets from null, like the booster packs, which must come back as null;
- IronSource, which has to end up unavailable even when a test switched it on.

To pin this down I want a test that mutates config, progress and ad availability, leaves a screen open, and has a following test assert that all of it is back to defaults. I also want one where the body throws and the next test still starts clean.